Several callers (the ViewPlugin page, VRView's settings list and the older overlay program) refer to component event names and expanding-type names that the FLUX component does not define yet, so their code does not build. These names need to exist so those callers compile against the component as it is.

The component's event enum already carries aliases for older callers, such as FOCUS_CHANGED for FocusChange and FOCUS_GAINED and FOCUS_LOST for the move-in and move-out events. The ViewPlugin page also names ItemFocused and ItemUnfocused, and VRView's settings list names ContentsScrolled, which is its name for a scroll of the list's contents. I'll add ContentsScrolled as a fresh value just after TouchEditExit. I'll add ItemFocused as an alias of FocusChange, and ItemUnfocused takes the next value after it. I need to check that ItemUnfocused does not land on a value another member already means, and that no switch over this enum ends up with duplicate case labels.

The overlay program names the expanding type as a string, so next to ClippingUnitArea I'll put a small static ExpandingTypes class holding the Fixed constant. Other files gain matching aliases. A build of the three callers is the real test. A check on the numeric values of the new members would also help.